The results view reads the Optimum entries for new-asset min, expected and max. Nothing in the code says why it skips the more fitting-sounding enum names. A maintainer could switch to them and get null entries, then a crash where min and max are dereferenced unchecked.

Here the view calls TryGetValue with NamedResultEntryEnum.Optimum on study.NewAssetResults.NamedResultsMin, NamedResultsExpected and NamedResultsMax. The existing comment notes that a missing key leaves the out value null, and that min and max are dereferenced without a check. It doesn't say which keys the calculation actually fills. The enum offers MinimumTotalCost, ExpectedPenalty and ExpectedUnroundedTotal, which look like natural choices here, but the calculation never fills them. I'm not changing behaviour, only extending the comment so it names those keys, says they are never filled, and says the Optimum, Constrained and Selected entries are read instead.

The comment points to LifespanStudyTests so the claim has something behind it. That test should assert two things for both current and new assets, across min, expected and max. Optimum is present, and none of the never-filled names appear. The sibling views, the current-asset counterpart, the decision editors and the scenario editor's Recommended checks get matching comments so they stay consistent.